Several identifiers in the OmsiRefurbish plug-in are misspelled: a local in the presenter, a `sucess` parameter on `ShowSoftwareUpdateSucceeded`, and a `HandleRefurbisDialogViewLoad` presenter method. They should be spelled correctly everywhere, with behaviour unchanged, so the code reads and searches cleanly.

The presenter handler that receives the software-version event keeps `e.CurrentSoftwareVersion`, with a "not available" fallback, in a local named `currenSoftwareVersion`. It then passes that to `view.SetCurrentSoftwareVersion`. The name is just a typo. Renaming it to `currentSoftwareVersion` touches only the declaration and its one use in that method. The null fallbacks and the order of the two view calls stay as they are.

The same spelling pass also covers names outside this method. The `sucess` parameter on `IOmsiRefurbishView.ShowSoftwareUpdateSucceeded` has to change in the interface, in the control that implements it explicitly (both in its Invoke re-entry and in the Success/Aborted choice), and in the test's recording view. `HandleRefurbisDialogViewLoad` is a public method, so the dialog view's load handler and the test helper that call it have to be renamed with it, or the build breaks. While I'm there, I'm tidying the region label in the control to match `IActivatable`. No new test is needed. The existing tests compiling and passing through the renamed methods is enough.